Hiding desktop icons stores the HideIcons setting in a form Explorer probably does not read as a number, so the toggle does not take effect. After writing application manifests, the file list and the buttons should always be reset, even when a path fails.

The hide-icons handler passes the bool h straight to SetValue. The .NET registry API writes a bool as text, most likely "True" or "False", while Explorer expects a numeric HideIcons flag. Writing h ? 1 : 0 makes SetValue store an integer. A test should read HideIcons back from the Advanced key and check that it holds 1 or 0 as an int, not a string.

In the manifest routine, the try block writes and closes the manifest, then calls setAllButtonsStatus(false) and lstFiles.Items.Clear(). The catch only clears the list after showing "Application path is inaccessible!". So after a failure the buttons stay enabled with nothing behind them. Both calls also sit inside an enclosing block, probably a loop over the listed files, and clearing lstFiles there looks risky. I still need to check what that block is. I will move both calls after the block so they run exactly once on every path. Tests should cover a writable folder and an inaccessible one, and in both cases expect the list empty, the buttons disabled, and, in the failing case, the error message recorded.